The HUD screen base class prefixes nearly every field access and method call with `this.`, even where nothing is ambiguous. The other HUD classes (panels, paged screens, tiles) carry the same clutter, and it is not even applied consistently: `StartCoroutine(PollServerMessages())` already goes without it. Please bring the screen base class in line with a single, unqualified style so it matches the rest of the HUD code and reads more easily. Nothing about how screens enter, leave, handle the back key, react to side-menu entries or follow pushed redirects should change.

The screen base class qualifies almost every member access with `this.`: `Awake` assigns `this.m_Transform`, `this.m_Animation` and `this.m_TopBar` and hooks `this.GoToPrevious` and `this.OnSideMenu` to the top bar's events. `BeginHud`, `Transition`, `PopupToast`, `BeginScreen`, both `ToScreen` overloads, `ToEnvironment`, `LeaveScreen`, `UpdateTopBar`, the side-menu switch and `HandlePushedMessages` do the same. Yet `BeginHud` already calls `StartCoroutine(PollServerMessages())` without it, so the file mixes two styles. The panel class, the paged screen and the tile class are being cleaned up in the same way, so this file should follow.

The need is purely readability and consistency. The qualifier adds nothing: every field uses the `m_` prefix, so no parameter or local shares a name with a field, and the properties read here (`LeaveBreadcrumb`, `AllowNetworkIcon`, `HandleServerMessages`, `AllowToast`) have no local of the same name to collide with. The obvious alternative is to add `this.` to the few places that lack it, but that goes against the direction the sibling files are taking, so I drop the qualifier everywhere in this class.

I still check each spot where removing the qualifier could change which member a name binds to. `Debugger.LeaveBreadcrumb(GetType().Name)` sits next to the instance property `LeaveBreadcrumb`. The static call stays qualified by its type, so the bare `LeaveBreadcrumb` in the `if` still means the property. `ToScreen(location)` and `ToScreen(previous, previous, TransitionDirection.Backward)` still resolve to the string overload, because the generic `ToScreen<T>` takes a bool and needs a type argument. Inside the string overload, the parameter `camera` probably shadows an inherited Unity member of that name. That was already true before, and the argument is already passed unqualified, so it does not change. The event subscriptions `m_TopBar.GoBack += GoToPrevious` and `Closed += UpdateTopBar` remain method groups on the same instance, so virtual dispatch to overrides such as the paged screen's `GoToPrevious` works exactly as before.

Lambdas need a look too. The closure in `BeginScreen` captures the instance implicitly either way, so dropping `this.` before `PopupToast` does not change capture. The one place where `this` carries meaning is a comparison against the current object. The panel class keeps `p == this` and `!= this` for that reason, and this file has no such comparison, so nothing here must stay qualified.

Beyond the sibling HUD files, which are already being done, nothing else has to change. No signature, visibility or ordering changes, and `SetEntranceDirection` stays internal. It is still worth checking the rest of the project for remaining `this.` usages, so the style does not end up half applied again.

A test cannot see a pure style change, so the goal is to show that behaviour is unchanged. The project has to compile cleanly with no new ambiguity warnings. Existing screen flows should behave the same: entering a screen, the back key closing a closeable dialog before leaving, the `m_IsLeaving` guard stopping a second `ToScreen`, side-menu entries refreshing the top bar, and a pushed redirect to another screen's name. If a style analyzer or code-format check is available, enabling the rule against redundant `this.` would keep it from creeping back.